A fight item bought for a boxer should be used up by the match it serves. Today it seems to survive the match, or comes back after the next boot when the server syncs the boxer. Players then keep a one-match consumable for free. The item must be gone both locally and on the server.

The test booted with Boot(1400, 0, 15, 0, "LIGHT_C_KORESTORE") gives the boxer one fight item. The challenge it plays through PlayMatch has NumMatches == 2. I expect boxer.items to be empty once a match is over. I haven't yet traced where the match result is applied to the character. My guess is that the item is never removed, or is removed only from the local Character and not sent to the server. That would let the next TestGame.Boot(dataPath) bring it back when CharacterManager.CurrentCharacter() is rebuilt from server data. I still need to confirm which of these it is.

Clearing the list in memory is not enough. The removal has to go through the same save or sync path as other post-match changes, so the server copy loses the item as well. The challenge runs two matches, but the item should disappear after the first one it is used in, not wait until the challenge ends. The test pins down two things: the list is empty right after play, and it is still empty after a fresh boot reads the character from the server.